The tests assemble their own copy of a level scene (dog, in-game UI, UIController, GameManager, thief) inside the abstract test base class. The level-selection scene is likewise rebuilt by hand inside the front-end tests. Meanwhile the program that runs the game lays out the same scenes separately. The two copies already drift apart: the selection test loads a level called "Thieves" while the build list has "WalkThrough". I want the tests to run against the same scene layouts the game itself uses, so a change to a scene only has to be made in one place.

Right now World.LevelScene calls Level(index, name), which registers the scene with a null layout in Host.Scenes and loads it. It then builds everything by hand afterwards with local Obj/Add/Panel helpers: the GameManager with levelTime 100, the dog and its meter, arrow, popup and buttons, the UIController and its panels, cameras and defuse objects. A separate static Thief() builds the thief, which starts tagged TargetItem, with a bag, a disabled capsule collider and an EnemyRunMechAnim walking two tagged waypoints. The program class keeps its own private MainMenuScene, LevelSelectionScene and WalkThroughScene. FrontEndTests has its own SelectionScene. That makes three descriptions of overlapping scenes that nothing keeps in step.

The cleanest fix is to make the scene layouts public in one static class, Scenes, and let the tests pass those layout actions to Host.Scenes just as the program does. Level gets an optional Action layout parameter and stores (name, layout) rather than (name, null). The host then lays the scene out when Application.LoadLevel runs. LevelScene passes Scenes.LevelScene. It keeps adding the UnityAds object itself, because in the game that object comes from the menu and survives loads. Then it looks things up instead of building them: ui and dog through FindObjectOfType, manager from ui.gameManager, and the new thief field from GameObject.Find("Thief").

I could keep the test helpers and have the program call into the test assembly instead. But the program is the thing being exercised, so its layouts should be the single source and the tests should depend on it. I could also keep Thief() as a separate test-only call. The thief really belongs to the level, though, so it belongs in the scene layout, and the tests then read it from a field.

A few edges need care. Obj, Panel and the scene methods move from protected test helpers and private program methods to public members of Scenes, and World, FrontEndTests and LevelTests pick them up with a static import of Scenes. World's own Obj and Panel go away. Whether World still defines Add/Tagged itself needs a look, since Scenes has a private Add and LevelTests still calls Tagged. The UnityEngine.UI import in World is no longer needed once no Image or Text is built there. Lookups by name assume unique names, so Scenes must create exactly one "Thief" and one "Level1". The level layout also has to produce the same shape the old test code set up. The manager's levelTime, the thief's initial TargetItem tag, the disabled waypoint collider and the inactive panels all feed assertions in LevelTests and now have to come from Scenes. Host.Step after the lookups still lets Start run before tests act.

Other files follow. The LevelTests cases drop their `var thief = Thief();` lines and use the thief field. FrontEndTests deletes SelectionScene and its menu and levelButton fields. It registers LevelSelectionScene, expects "WalkThrough" as the loaded level name, and finds the SelectionMenu after each load, since a reload creates a fresh one. It clicks GameObject.Find("Level1").

Tests should pin down that the level scene loaded through Level carries a working dog, UI and manager wired together. The thief should still go from TargetItem to Enemy on sniff, then run its waypoints and fall when caught. The selection flow should still pick a level by its label text "WalkThrough", respect the unlocked dog, and go back to scene 0 from a reloaded menu. Each case should keep passing as before, now against the shared layout.